In the living room, the room plan sits between the intro comic and the round, so finishing the intro does not start play. The cozy smoke run fails several checks and exits with code 1 because of this. The intro's end should start the round directly. The room plan should appear only before level two, and every smoke check should pass.

Right now the living room's Presentation builds the LevelPlanUI under menuRoot together with the comic. So after the intro the player lands on the plan with the session still in Menu, and has to press "Начать". The cozy smoke test treats this as the expected state. It lists five failing checks that assume the intro starts the 300-second round: the intro completion, the autonomous leap, pause freezing the timer, pause music, and return to main. It also expects exit code 1. I want the plan out of the living room and into a shared SceneKit-level Plan() helper. The level-two scene builder calls that helper between Menu() and Flow(2), so that scene alone builds the plan.

With that in place, the smoke test should assert that no check fails, that there are no errors and that the exit code is 0. I am keeping the assertion on the list of failing names, so a regression reports the checks by name. Other tests need matching changes. EnterLivingRoom no longer clicks "Начать" and waits two frames instead. The intro test now asserts that the session is Running once the comic closes. A new test covers the level-two plan: it must show while the session is still Menu, and its button must start the round. The cat-helper test setup clicks "Начать", and the English HUD test drops its "Start" click.